The log window drops messages. Text written while the window is painting the pending batch sometimes never appears. Writing a message shorter than four characters, or null, throws instead of being logged. Each entry's font style is also never applied, so every message looks the same. Every message written should show up in order with its intended style, and short input should not crash the logger.

Under a lock on unwrittenText, the paint loop appends each ColoredString's tag and text and sets SelectionColor and SelectionBackColor. It never sets SelectionFont, so the entry's FontStyle is ignored. It then assigns a fresh list to unwrittenText. A writer that was already waiting on the old list's lock adds to that old object once it gets the lock, and that list is never painted again. Clearing the same list instead keeps the object everyone locks on, so late writers land in the list painted next time. Swapping lists would need a separate lock object, which is more than this needs. For the font, the tag run gets outBox.Font explicitly, so it does not inherit a previous bold run. The message run gets new Font(outBox.Font, str.FontStyle).

The writer expects "<X> message" and calls Substring(4) and Substring(0, 3). Anything under four characters throws, and null throws too. Padding (x ?? "") to four characters with spaces gives an empty message with a short tag instead. A test should log null, an empty string and a three-character string without an exception. It should also log from several threads while the timer paints, and check that every message appears.